Building a variable's properties fails when the data record has no Description column. That column is meant to be optional. If it is missing, the Comments property should just be an empty string. When it is present, its text should be used, and a null value should still give an empty string.

The current code checks for the column with `record.GetOrdinal("Description") != -1`. The `IDataRecord` contract does not return -1 for an unknown name. Readers typically throw `IndexOutOfRangeException` instead. So the guard never reaches the empty-string branch: a record without Description throws out of the property-building method. The DBNull handling is already correct, because `DBNull.ToString()` gives "" and the `??` covers a true null.

I'd rather not wrap `GetOrdinal` in a try/catch, because that uses an exception for a routine case. Instead I'll scan the field names from 0 to `FieldCount` with `GetName` and compare against "Description" case-insensitively. That matches how readers usually resolve ordinals, so a differently cased column still counts as present. Only after that check do I call `GetOrdinal` and `GetValue`.

Tests should cover three cases:
- A record with no Description column gives empty Comments and no exception.
- A record with a DBNull Description gives empty Comments.
- A record with "description" in lowercase still picks up the value.